Across the codebase, Unity object existence checks are written as explicit `(bool)x` casts, for example on networkManager and worldManager in the master transform sync. The casts add noise and read inconsistently with the other checks. Clean them up to the idiomatic implicit form without changing any behaviour.

In this class, the sync coroutine, the world manager lookup and ClientRequestWorldInit all test networkManager or worldManager with an explicit `(bool)` cast. Other places already write plain `if (!worldManager && ...)`, so the style is mixed. For a UnityEngine.Object the cast calls the same implicit bool operator that `if (x)` uses, and that operator also treats destroyed objects as false. Dropping the cast therefore changes nothing at runtime. I'm keeping the implicit operator rather than switching to `!= null` or `is null`. `is null` behaves differently for destroyed objects because it does not go through Unity's overloaded equality, so a destroyed manager could pass as alive.

The same cleanup runs across many sibling files: WizardTentData, TreasureDug, PuzzleWaterShooter, FerrisWheel, PuzzleWheelMechanics and others. The edit stays mechanical, and it has to stay away from non-Unity types. For example, `tentPrefab != null` and `networkObject != null` keep their explicit comparisons. No new test is needed. Existing behaviour around missing or destroyed managers should be unchanged.